Opening the world window can show stale or empty statistics, and the Overall page may not open properly, especially the first time. The windows start hidden and inactive, and the world window's info is refreshed before the window is actually shown. The window should open already showing current data on the Overall page, and the game should still pause while it is open.

Today every window opens through one private `Show(WindowsGame)` helper, which calls `Pause(window)` and then `window.ShowWindows()`. `ShowWorldWindow` calls `WorldWindow.RefreshInfo()` before `Show`, so the refresh runs while the window is probably still inactive. The new scene builder creates windows with a CanvasGroup at alpha 0 and `SetActive(false)`. Any refresh work that needs an active object, such as components that have not woken yet or coroutines, would then be lost or stale. The fix is to refresh after the window is shown: pause, show, then `RefreshInfo()` and `OpenOverall()`.

With that order fixed, the two-line helper saves little. It hides the sequence that now matters at this call site. I am inlining `Pause` plus `ShowWindows` at each call site instead: the tutorial, disease, world, menu and virus-name windows. That keeps the order visible everywhere and lets the world window place its refresh between show and open. The order of `Pause` before `ShowWindows` must stay. `Pause` branches on `window.isActive`, and that flag probably flips once the window is shown. I am moving the explanatory comment onto `Pause`. A test should open the world window from a fresh scene and check two things: its info reflects current data on first open, and the game is paused while it stays open. It should also check that every other window still pauses and resumes as before.